Team assignments in ActorManager are written as bare integers. The default team for SpwanHero is 0, the wave-spawning code passes 0 or 1 to CreateMinion for the two lanes, and the neutral spawn sets m_team to 2. The same literals show up at call sites such as GameManager's hero spawn. A reader has to remember which number means which side, and a mistyped value compiles without complaint. Team values in these spawn paths should be expressed through named team identifiers, so the intent is obvious and stays consistent across the codebase. Gameplay should not change.

Right now ActorManager encodes team membership as raw integers. SpwanHero takes an int team that defaults to 0. The minion-wave routine creates the first lane's units at (-20, 2, -20) with team 0 and the second lane's at (20, 2, 20) with team 1. That includes the extra 10002/10012 units added once waveNumber reaches 5, 10 and 20. The neutral spawn path assigns m_team = 2 before SetInfo and StageInit. Nothing in these lines says what 0, 1 or 2 mean apart from context and a Korean comment per lane.

That is the whole problem: the values are implicit knowledge. Any caller that wants "the player's side" has to know it is 0, and the GameManager hero spawn repeats that literal. If someone later renumbers teams or adds one, every literal has to be hunted down by hand.

I'll use a set of named team values — TeamOne, TeamTwo and Neutral on a TeamType — in place of the literals. SpwanHero keeps its int team parameter, so TeamType must expose these as int constants rather than an enum. That way m_team, CreateMinion's first argument and the default parameter value all accept them without casts. An enum would be more type-safe, but switching to one would force a signature change on m_team, SpwanHero, CreateMinion and every consumer that compares teams. That is a larger, riskier change than this cleanup justifies. It matters that the names are compile-time constants, because C# requires a default parameter value to be constant. A static readonly field would not compile as the SpwanHero default. I still need to check how TeamType is declared, or declare it as const ints if it doesn't exist yet.

Edge cases are all about keeping the numbers identical. TeamOne has to be 0, TeamTwo 1 and Neutral 2. Otherwise the lane assignment, the neutral spawn and anything that compares m_team, such as targeting or friend-or-foe checks, would silently shift. Each CreateMinion call keeps its data id, starting position and offset vector exactly as before; only the team argument is renamed. The waveNumber thresholds are untouched. The mapping is consistent: the (-20, 2, -20) spawns pair with 10000-series ids and become TeamOne, and the (20, 2, 20) spawns pair with 10010-series ids and become TeamTwo.

Beyond this file, GameManager's call to SpwanHero should pass TeamOne instead of 0 so the named value is used there as well. While touching these files I'm also replacing hand-built unit vectors with Vector3.one, Vector3.up and Vector3.right, which is the same kind of readability cleanup. Other places that compare m_team against 0, 1 or 2 probably exist. They would still work, but they need a look so the naming is applied consistently rather than half-done.

For verification, a test should pin down the numeric values of TeamOne, TeamTwo and Neutral as 0, 1 and 2, so a future edit cannot reorder them unnoticed. It should also check that a hero spawned through SpwanHero without a team argument ends up with m_team equal to TeamOne. After a wave spawn, minions from each lane should carry the expected team, including the special units at wave 5 and above. An actor from the neutral spawn should report Neutral. In play, both lanes should still fight each other and neutral units should behave as before.